When the ConnectION board disconnects, for example after a firmware update dialog is closed, the navigation menu does nothing. The user is left on a ConnectION page for a board that is gone. The app should go back to instrument selection, the same way it does when a Panther drops.

In OnInitialized the menu component subscribes to InstrumentSelectorService.InstrumentChanged and to connectionManager.PantherDisconnectedEvent. The Panther handler updates state and re-renders through InvokeAsync. The connection manager presumably raises a separate disconnect event for the ConnectION board, but nothing in the menu listens to it. So the ConnectIONConnected flag stays true and no navigation happens. I'll subscribe to ConnectIONDisconnectedEvent next to the Panther subscription. The handler navigates to "/instrumentselection", clears ConnectIONConnected, and calls StateHasChanged. Both the navigation and the re-render go through InvokeAsync, because the event probably fires on a connection thread and not the renderer's.

It is an async void handler, like the Panther one, so exceptions will not surface. I should check whether the component unsubscribes on dispose, as the Panther handler would need that too. A page in the middle of a transfer, such as the Panther firmware write, has to be able to block navigation, so that guard has to hold. The test should render the menu beside the ConnectION settings page, close the firmware update dialog with OK, and assert that the URI ends in /instrumentselection.